The charting code is cluttered with explicit numeric casts that do nothing, such as widening a value that is already the target type. They make arithmetic harder to read and review. Remove the redundant ones across the library without changing any computed result.

In the image-mapping helper, the Zoom and StretchImage branches cast clientWidth and clientHeight to double before dividing them by imageWidth and imageHeight. These casts are only redundant if those operands are already double, which is probably the case here, but I check the signature first. If any of them is an integer, the cast is what prevents integer division: the comment's example of a 1200x320 bitmap in a 600x200 box must still give scale 0.5, not 0. I leave the CenterImage branch alone because it already divides by 2.0, and the offset maths after the Zoom scale stays the same.

The same cleanup runs through the other charting files: line clipping, margins, 3D rotation, axis ticks and band hit-testing. In each place the removal is valid only where implicit conversion or matching types already give the same value. A test should pin down the Zoom example (scale 0.5, offsetY 20) and per-axis StretchImage factors, such as 0.5 and 0.625 for that bitmap.